The clan test only checks that a newly created clan shows up in the clan leaderboard data held by the leaderboard manager. It never checks that a player can actually see the clan on the leaderboards screen. The test should confirm, through the UI, that the clan appears in the visible clan list. It should then carry on from the clans screen as it does now.

At present the test reads `LeaderboardManager.GlobalClans` and keeps the old array. It triggers `refresh_data` through `GameFixture.click`, then waits until the array reference changes and contains an entry whose `ClanName` matches. That proves the data arrives, but not that the leaderboards screen renders it. A broken clans tab or list widget would still pass. I would rather drive it the way the other UI tests do. I open `ScreenLeaderboards` with `ListTests.open`, using the same argument 5 the helper takes elsewhere. I switch tabs with `Program.run("click ScreenLeaderboards.on_clans_click")`. Then I wait until some active `WidgetScrollableLeaderboardClan` has the name among its `ListTests.labels`. Waiting on the labels also covers the asynchronous refresh, so I no longer need the reference-inequality trick.

Opening the leaderboards replaces the clans screen on top. The next step, the "Leave Clan" debug menu entry, probably expects the clans screen to be current. So I reopen it with `debug_menu("Clans...", "Show Screen")` and wait again until `ScreenClans` is on top and `screens.IsTransitioning` is false, repeating the earlier check. The test should pin down that the name is in a visible row label, not just somewhere in the manager's data.